The beginner limited-time shop reminder updater is hard to read. Its locals carry throwaway names like `list` and `flag`, and the tutorial check stores a value in a variable that is used only once. Anyone trying to follow how the two follow-up reminders after tutorial end are picked or dropped has to work out what each name means. I want the names to describe what they hold, and the single-use tutorial lookup inlined, so the method reads clearly. Behaviour must stay exactly as it is: the same notification timing, the same text keys, the same early returns.

Right now the method returns early while a tutorial is playing. It reads `getNowPlayTutorialData` from the `SceneManager` singleton into `nowPlayTutorialData` and tests that for null. After that it builds a list of two `LocalNotificationData` entries, at one day and at two days twelve hours after `tutorial_end_date`. If the last entry is already before `now`, it unregisters the category and returns. Otherwise it loops to find the earliest reminder not yet past and sets `flag` when it finds one.

The code works. It just doesn't tell you anything. `list` and `flag` carry no meaning, so the comments have to do all the explaining. I'll rename `list` to `reminders` and `flag` to `isFound`. The tutorial local is assigned and read exactly once, so I'll fold the null check straight into the `if` and drop the `TutorialData` variable. I'm not going to touch the selection logic, even though it calls `TimeUtility.GetNow()` repeatedly when `now` is already computed. It also uses `>=` in the outer test but `>` in the inner one. Changing either would be a change in behaviour, not a cleanup, so both stay as they are. The same goes for the ordering of the entries: the comment says the later reminder must stay last, because the expiry check reads the final element. I keep both `Add` calls in the same order.

The main risk is a partial rename that leaves a stray `list` or `flag` behind. The whole method has to be updated consistently, including the index reads in both the outer and inner loops and the `Count` bounds. A leftover name would be caught by the compiler, unless some other `list` happened to be in scope, so I'll check the rest of the method, past the point where `isFound` is tested. Nothing outside the method should reference these locals.

A test should pin down the current outcomes so the cleanup can be checked against them. When a tutorial is playing, nothing is registered or unregistered. When now is past tutorial end plus two and a half days, the category is unregistered. At tutorial end plus a day and a half, the selected reminder is the 2.5-day one with key "common_name_841". Before one day has passed, the 1-day reminder with "common_name_840" is selected.